The staff salary slip form cannot really be used. Its load code never runs, so the month picker keeps its default look. The Save, Delete, Clear and Exit buttons do nothing, and a slip cannot be brought back by its receipt number. Typing a salary or deduction amount does not update the totals. Worked days and leave days do not stay in step with the month's total days. The form needs to save, update, delete and reload slips under running receipt numbers, and keep its figures current as the user types, so that payroll can be kept in it.

The form has the month, commission and total calculations, including grand_salary_calc and days_cal, but little connects them to the user. staff_salary_slip_Load has no Handles clause, so the custom "MMMMyyyy" month format and the up-down style are never applied. worked_days_txt_TextChanged has no Handles clause either. None of the buttons has a handler, and nothing ever assigns a receipt number. The fix starts with wiring Load to MyBase.Load. After that come clear, receipt numbering, save, delete, and load-by-receipt, plus keystroke handlers on the amount boxes.

Receipt numbers run across all account types, so the next number is MAX(CAST(receipt_no AS INT)) over staff_pay_slip plus one. An empty table returns a single NULL row, not zero rows, so I check both the row count and a null value before falling back to 1. Save first checks that the account type and staff ID are filled in. It takes a fresh receipt number if the box is empty, then looks the receipt up to choose between the save question and the update question. I could write a separate UPDATE statement, but it would repeat the roughly thirty column list. Deleting the existing row and inserting it again keeps a single column list and gives the same result. For a non-cash payment, the bank account's code is looked up from bank_account_master by display name and stored in bank_holder_code. A cash payment stores an empty code. The month is stored exactly as the picker shows it, because commission_calc matches on that text. After a save, the form clears itself, takes the next receipt number and puts focus back on the staff ID box.

Loading a slip is the delicate part. Pressing Enter in the receipt box reads the slip, joined to staff_master for the first name. The combo and picker change handlers probably reset or recalculate other boxes. So the order is: account type, then clear, then staff ID and name, then the month, which is parsed back with TryParseExact against "MMMMyyyy" and skipped if it does not parse. The receipt number goes back into its box after that, because the handlers may have overwritten it. Only then are the stored amounts written in, so that no handler's recalculation overwrites the saved figures. If the month text fails to parse, the picker keeps its current value rather than throwing an error.

The clear routine empties the entry boxes and sets the payment type back to "Cash". It leaves the account type alone and ends with days_cal, so the total and worked days come from the picker's month again. The Clear button and a successful delete both follow it with new_receipt_no. Delete only asks for confirmation when the receipt actually exists.

For live totals, each allowance and deduction box gets a KeyUp handler that calls grand_salary_calc, the same way the overtime and commission boxes already behave. Worked days and leave days add up to the total days. Typing in either one sets the other to the remainder and then recalculates. I use KeyUp rather than TextChanged so that filling the boxes from code during a load does not set off a chain of recalculations. The empty TextChanged stubs only keep the designer's references intact.

Tests should cover the following. A first save into an empty table gets receipt 1, and later saves get max+1. Saving over an existing receipt replaces the row, not duplicates it. Delete removes the row and resets the form. Reloading a receipt restores the account type, staff, month and every stored amount unchanged. A cash payment stores an empty bank code. Typing worked days yields the matching leave days and the updated net salary.